MText export to OKSTRA has no test showing that plain text before an inline formatting block (such as a colour switch in braces) survives export. Nothing checks either that the exported text height is written. A regression could silently drop the leading words of a label or lose its height. A test should pin both down.

The export tests open a drawing and fill a model with FillModel. They export with ExportAndRead and inspect the resulting OKSTRA objects. Nothing so far covers MText whose Contents mixes plain text with a formatting group. That case matters: a naive stripper that only keeps text after the last format code, or only text inside braces, would turn "Haupt{\C1;strasse}" into "strasse". As far as I can tell the export code needs no change. This is about locking in the behaviour with a test.

I reuse the existing test drawing instead of building a new fixture. In a transaction I take the single MText from model space, overwrite its Contents with a leading word followed by a colour block, and commit. After export I expect exactly one Beschriftung. Its Text should be "<br>Hauptstrasse</br>", which shows both parts kept and the format code removed. Textausgestaltung.Hoehe should equal 1.5 within six decimals. That 1.5 is probably the height of the MText in the test drawing, so I confirm that before relying on it.